The query builders for the model's data function (ALL, RowFirst, RowLast, RowPrevious and RowNext) produce SQL that never closes the argument list opened after SysDataSP. Every generated "select * from sysData(...)" statement is missing its final parenthesis, so the database would reject it as a syntax error whenever these builders are compiled in and called. Listing pages and first/last/previous/next record navigation depend on these strings. Each builder should return a complete, well-formed call that the database can run as is, with its arguments unchanged.

Each of the five builders concatenates "select * from ", the SysDataSP name, an opening parenthesis, and then the arguments. Those are the user entry ID and the quoted session ID from session values (both defaulting to "-1"), the result of Utils.valNull(search), and then either pageNo and pageSize, or the fixed "0,0" followed by a direction marker (-1, +1, -2 or +2) and the id. The string ends right after the last number. Nothing ever appends the closing parenthesis, so the function call is left open.

The cause is a simple omission in how the tail of each string is built, and it is the same in all five methods. They all sit inside an #if REPEAT block whose comment says they are built in VehiclePlateNumber.cs. That probably explains why the bug has gone unnoticed: these copies only compile when REPEAT is defined. They are still meant to be valid, and anyone turning the symbol on would get broken SQL. So I want them correct rather than left as dead text.

The smallest fix is to append ")" to the end of each returned string. I could restructure the builders, for example by moving them to interpolated strings like one sibling file, or by factoring the shared prefix of session values and search into a helper. But that would change more than the bug calls for, and it would make this file drift from the pattern its siblings use. The arguments, their order, the quoting of the session ID, and the direction markers all stay exactly as they are. Only the terminator is new. The same missing parenthesis shows up in the ShopLocationAttachment builders, the VesselNameAppnAttachment builders and at least one other model. Each of those uses its own argument layout, and each needs the same one-character fix in its own style, not a shared rewrite. Other model files probably carry the same copy-pasted defect, so a search for "SysDataSP + \"(\"" and "[{...SysDataSP}](" across the models is worthwhile.

There are a few edge cases to keep in mind. Whatever Utils.valNull returns for an empty search, probably NULL or a quoted literal, lands before the closing parenthesis and is unaffected by the fix. The session values are inserted raw. The user entry ID is unquoted and the session ID is quoted, and I am not changing that. pageNo, pageSize and id go through the invariant culture, so no locale-specific digits or separators can sneak in before the parenthesis. The "+1" and "+2" markers are valid numeric literals inside the argument list.

I cannot confirm from this file alone whether the argument count matches the real sysData function's signature. For example, the Row builders pass four arguments after search, while ALL passes two. That still needs a look against the database definition, but it is separate from the parenthesis problem.

A test should call each builder with a known search, page and id and assert three things. The result ends with ")", the parentheses are balanced, and the full expected string matches exactly, so the argument order and markers are pinned down too. Ideally that test is compiled with REPEAT defined, so these copies are exercised. Where a test database is available, running each generated statement once would confirm it parses and executes against the function.